When a powered-on Hyper-V VM is exported, the temporary snapshot taken for the export is deleted only if the merge and convert steps all succeed. If one of them throws, the snapshot is left behind on the host. It should be cleaned up whether or not the export succeeds.

Right now the export path for a running VM creates `tempSnapshot` and then runs the merge steps. Each step may swap `resourceFile` for a new temporary dynamic copy, and an untouched fixed disk is converted last through `ConvertSystemVHDToTempFile`. Only after that does it try to delete the snapshot. The deletion is already wrapped so that a failure is logged through `HyperVOperation.Warning.Log` and the export carries on. But any exception from the merge or convert code skips the deletion entirely, so a stray snapshot is left on the VM.

I'll wrap the merge and convert sequence in a try and move the existing snapshot-deletion block, null check and inner catch included, into a finally. Putting deletion in a catch would need a rethrow and would duplicate the code. The finally covers success and failure alike, and an exception from the merge still propagates. The inner catch stays, so a deletion failure can't hide the original merge exception. A test should make a merge step throw and check that the snapshot delete is still attempted and the original exception surfaces. It should also cover the case where `tempSnapshot` is null.